The per-side collider bounds for an airship's gas bag come out wrong when the asset does not use direct UVs. The vertices that count toward each side should be chosen the same way as for the camera bounds, so the colliders fit the real gas bag.

Right now the gas-bag loop filters on vertex.Slot alone. It skips any vertex whose slot is above 3 and any vertex on the wrong side of the centre line. That only holds when asset.Data.DirectUV is true. Otherwise the slot has to come from the UVs. The camera-bounds code above already reads it that way. So for non-direct-UV assets the collider half-bounds probably take in the wrong vertices, or none at all.

I'll compute the slot in the same form: use vertex.Slot when DirectUV is set, and otherwise take clamp(int(U*4),0,3) plus 4 times clamp(int(V*4),0,3). The clamps keep U or V values of exactly 1, or slightly out of range, from landing on an invalid cell. The side test and the Bounds building stay as they are. A test should check that a non-direct-UV gas bag produces the same per-side bounds that the slot-based reading gives for those vertices.